BuildService lets callers look up a build job's state and its requesters, but nothing lets a caller simply wait until a job has finished. Every consumer that needs the finished result has to write its own polling loop. I want a single awaitable way to wait for a job to complete. It should return the final record, return nothing for an unknown job, and honour cancellation.

Today BuildService exposes Get, which wraps the record through WithPosition, and ListRequests. Neither waits. A caller that needs the finished job has to loop over Get itself. I'll add a WaitAsync on the service that polls Get once per second. It stops when the record is missing or its Status is Done, then reads Get once more and returns that value. The pattern match "is { Status: not BuildJobStatus.Done }" handles both the null case and the Done case in one condition. I'm polling rather than adding a completion signal to the store or queue because polling needs no change to how jobs move between states, and a one-second delay is fine for build-length work.

Edge cases: an unknown id returns null straight away. If a job disappears between polls, the final Get also returns null. Cancellation comes through Task.Delay, so the caller sees an OperationCanceledException. Tests should cover an unknown id giving null, an already-Done job returning at once, a job that finishes later returning the Done record, and cancellation throwing.